The sales summary query undercounts quantities: rows entered only in boxes, where the unit count field is zero but the total quantity is not, are dropped from the report. The summed total should include every row that has a nonzero total quantity, excluding returns as before.

Right now the WHERE clause in the SalesRepository query keeps a row only when ISNULL(a.eaqty_120,0) <> 0. The existing comment says the sum is over totqty_120, though the SELECT part needs a quick check to confirm that. If so, the filter and the aggregate look at different columns. A line recorded purely in boxes probably has eaqty_120 at zero while totqty_120 carries the real amount, so it gets filtered out and its quantity never reaches the total. The fix is to filter on totqty_120, the same column that is summed. Dropping the quantity filter entirely would also fix the count, but then zero-total rows would produce empty groups in the output.

The ISNULL wrapping stays, so null totals still count as 0 and are excluded, and null gubun_120 still passes the N'반품' exclusion. The comment needs rewriting to match the new filter. A test should use a box-only row (eaqty zero, totqty nonzero) and expect it in the sum. It should also check that zero-total rows and returns stay out.